A letter guess only matches when it is typed in the same case as the word, so guessing "A" against "banana" does not reveal the a's and costs a try. A letter should match whatever its case, just as whole-word guesses already do.

Right now GuessCheck records every guess in guessedWords first, so a repeat typed exactly the same way is caught there. A whole-word guess is compared with OrdinalIgnoreCase. A single letter, though, is taken as guess[0] and compared exactly against the word, which appears to be lower case, judging by the comment saying 'A' does not reveal 'a'. So "A" misses in "banana". The simplest fix is to lower the letter before the guessedLetters check and the position search. I prefer that to comparing case-insensitively at each use, because one lowered char then serves both the repeat check and the matching.

There is an edge case. After "A" is entered, guessedWords holds "A" but not "a". So a later "a" gets past the first check, gets added to guessedWords, and is then caught by guessedLetters. In that case the "already guessed" message without "Try again" is the one that fires, and it shows the lowered letter. The test should feed "A" and then "a" to banana. It should pin down that "A" reveals positions 2, 4 and 6 with 6 tries left, and that "a" then reports "You already guessed 'a'. Tries left: 6". Both comments in GuessCheck need rewording to match.